Restoring a backup that was made by a newer version of the app has no coverage today, so nothing guarantees it is refused. A newer database schema could corrupt local data. The restore should refuse such a backup and show the user an error alert that says the backup's version is greater than the app's version.

The existing tests in this class drive a simulated phone: they back up one list, then step through the restore screens and check the final state or alert. Nothing yet checks what happens when the backup's stored AppVersion is newer than the running app. I don't want to add a test-only way to inject a version into the restore code. Instead I build a genuine "newer" backup. I take the zip from BackUpOneList, extract it beside itself, find the single .db3 file, and set the AppVersion row in Setting to '99.0.0' through a SQLite connection. Then I delete the original zip and re-zip the directory to the same path.

The test then walks through back, Restore, the file prompt, Browse and mainButton, and answers Yes to the confirmation. The reply should contain "[alert] Error: " followed by AppResources.BackupVersionGreaterThanAppVersion. I expect this string to already exist in the resources, but I still need to check that the restore path actually compares versions and raises that alert. The connection must be disposed before re-zipping, which the using block ensures, so the file lock is released.